Several UI tests aim clicks and touches at a button's transform position. For a UI element that is its pivot, which need not be the middle of what is drawn. With a pivot off-centre, a click or touch can land on an edge or miss the button, so the tests pass or fail because of layout details rather than behaviour. Clicks, touches, drags and the above/below check should target where each element actually appears on screen. These tests should also use the shared game-start and key-hold helpers that the test world provides, rather than their own copies.

Today the menu test clicks `carsButton.transform.position`. The touch test touches `walk.transform.position`. The touch-edit test starts its drag with `Input.SetMouse(walk.transform.position)`. The menu test also decides which button sits higher by comparing `transform.position.y`. On a RectTransform that position is the pivot in world space. It matches the visual centre only when the pivot is (0.5, 0.5). The touch buttons are placed by a normalized `pos` such as (0.89, 0.62), and the prefabs may set their own pivots, so the point the tests hit is not necessarily inside the graphic. A test could then fail for a layout reason, or pass only because a raycast happens to clip an edge.

The robust target is the middle of the element's world rectangle. `GetWorldCorners` fills four corners, with index 0 bottom-left and 2 top-right, so averaging those two gives the centre whatever the pivot or anchors are. I'll add a small static helper taking any `Component`, so it works for the menu buttons and the touch buttons alike. It returns a `Vector2`, and the implicit conversion drops z. This assumes world coordinates of these canvases equal screen pixels, which holds for a screen-space overlay canvas. I still need to check the render mode of the menu and touch canvases. If one is camera-space, the centre would have to go through the camera instead. The same helper should drive the ordering assertion, so "guns below cars" compares visual centres rather than pivots. That is what a user sees.

I considered adjusting pivots in the test-built buttons instead. That would only fix `LayButton`. It would not fix the touch prefab, and it would tie the tests to a layout choice. Computing the centre from the corners needs no assumption about pivots.

Separately, this file has its own `Press(KeyCode)`: key down, one frame, key up, one frame. It also starts games with `CarWorld.Game()`. The `World` base probably already offers `Hold(key, frames)` and `Play()` for the same purpose. I'll drop the local `Press` and switch to those, so key timing and game setup live in one place. Before relying on it, I must confirm that `Hold(key, 1)` keeps the key down for one frame and then releases it with a trailing frame, as `Press` did. The rebind test presses V right after capture, and the camera-slot checks read state right after the call. Both depend on the release having been processed. I should also confirm `Play()` returns the spawned player, because U5 and U6 use the return value for `player.input`. The restart in the rebind test calls `EngineLoop.Reset()` and then `Play()`, so `Play` must also work after a reset. `Click` stays as it is, just without the removed helper beneath it.

Edge cases include the drag in the touch-edit test. It must start on the button's centre to grab it, and then it moves to the screen middle. The walk button's `pos` assertion stays on the normalized layout value, not on screen coordinates, so it is unaffected.

The tests should then pin down the behaviour, not the geometry. Clicking the centre of Cars increments only `cars` and plays a sound. Arrow down plus Return fires Guns and makes it `curActive`. Touching the centre of Walk holds `Human_Walk` and releasing clears it. Camera and rebind keys change or leave the camera slot exactly as before.